Several shared entity classes, including the shipping model in BribeRio.SharedModels.Versand, declare properties with CLR types that do not match their database columns. Weights and costs are strings, flags are strings, a "created by" field is a DateTime, and nullable date columns are non-nullable. Reads and writes fail or lose data because of this. The properties should carry types that match what the columns actually hold.

In the shipping model, several properties are declared as string even though their column names say they hold numbers, a flag or a date. These are GesamtgewichtKg, VersandkostenIst and VersandkostenSoll, which are amounts; IdentCheckAktiv, which is a flag; IdentCheckMindestalter, an age; and IdentCheckGeburtsdatum, a date. ErstelltVon is the opposite case: it names a person but is typed DateTime. When the ORM maps these columns it probably fails with a cast error, or forces every caller to parse strings by hand. I am changing the types to decimal, bool, int and DateTime?. ErstelltVon becomes a string defaulting to empty, matching GemeldetVon in another model. The birth date is nullable because an ident check can be inactive. The other models get the same treatment, mostly making optional timestamps DateTime? so that a NULL can be read without throwing.

I keep the attributes and column names unchanged so the mapping targets stay stable. Callers that assign strings to these properties, compare them to string.Empty, or format them will stop compiling and need a look across the UI and services. Tests should round-trip a shipment with a NULL birth date, decimal costs and a true flag, and they should check that ErstelltVon stores a name.